This file has a few small code-quality warnings and some clutter. The result of the applet initialization call is stored in a local that is never read. Two attribute casts in the About-box code use fully qualified type names while the neighbouring line uses the short form. The controller-version row builds a temporary string and tests it for emptiness again right after the enclosing condition has already done so. Tidy these up so the code reads cleanly and builds without warnings. Runtime behaviour must stay exactly the same.

At present the connect path calls m_HXP.InitializeApplet and assigns its result to a local bool named connected. That local is not used again in the lines after it; any connection failure is reported through connectionErrorMsg. This is probably what raises an unused-variable warning. I will keep the call, along with its out parameter and its side effects, and simply drop the assignment. I still need to check that nothing further down that method reads connected before I remove it.

In the About code, AssemblyFileVersionAttribute is already cast by its short name. That suggests System.Reflection is imported, so the qualified names on the copyright and title casts are redundant. I will shorten them so all three lines match. Indexing element [0] stays as it is; the comment above says these attributes must exist.

For the controller row, the outer if already requires m_HXP to be non-null and ControllerVersion to differ from string.Empty. The inner copy into str and the second empty check can never change the outcome. I will add the row directly, passing m_HXP.ControllerVersion.Trim(). One edge case is a version made only of whitespace. It passes the outer test, so it was added as an empty trimmed value before, and it still will be. Another is a null ControllerVersion: string.Empty != null is true, so Trim() would throw, but the old code would have thrown at str.Trim() as well, so behaviour is unchanged.

A test should confirm three things. The About table contains the controller row with the trimmed version when a version is present. It omits the row when the version is empty. The applet is still initialized with the same address and port.